The report config loader defines its separator characters as named constants near the top of the class, but the value reader and the target-company entry parser ignore them and repeat the literal '¤', '∫', '∥' and '…' characters inline. The class comment even admits this and warns that both places must be kept in step by hand. If one place changes, stored settings would silently parse wrong. All separator handling should go through the single set of definitions, so the format is defined in one place. Parsing results for existing stored settings must not change.

The class declares ListSeparator as '¤' with a doc comment saying the characters must match the stored settings, and that GetValue and the parsers write '¤', '∫', '∥' and '…' inline. In the generic value reader, the ValueTuple branch, the string[] branch and the List<string> branch all call value.Split('¤') directly. The entry parser splits the entry on '∫', splits fields[2] on '¤' to get pairs, splits each pair on '…', and splits fields[1] on '∥' for the kind list. The constants are therefore declared but unused in these paths. Two sources of truth for the same format is the real problem, and it is what the comment is warning about.

I plan to replace each inline literal with its constant. The three value-reader splits use ListSeparator. The entry parser uses FieldSeparator for '∫', ItemSeparator for the pair list, PairSeparator for '…', and KindSeparator for '∥'. I am assuming these are declared beside ListSeparator with exactly those characters, and that still needs a look before I rely on it. ItemSeparator and ListSeparator probably both hold '¤'. I keep them separate because a list setting and the pair list inside an entry are different roles, even if they share a character today. I could instead make every '¤' use ListSeparator, but that would tie the two formats together without need. Once nothing writes the characters inline any more, the doc comment shrinks to the plain statement that they must match the stored settings. The comment describing the entry layout (name∫kinds∫pairs, each pair as target…voltage) still describes the format correctly, so it stays.

The behaviour must stay byte-for-byte the same, so the edge cases are the existing ones. A tuple value with anything other than two parts returns the default. An entry with fewer than three fields returns false. A pair without '…' is dropped, so the target and voltage lists keep the same length. Empty kinds are filtered out after trimming. A test should feed sample stored strings through both readers and check that the tuple, array, list and TargetCompany results match what the inline-literal version produced.